In the classic (non-simplified) ribbon layout, a group holding this bar control, probably a split button like the clipboard's Paste, never collapses as the window narrows, while the other groups do. It should collapse like them and come back when the window widens.

In the classic layout, `IsVariantSizeSupported` returns `variantSize > VariantSize.Small`, so only sizes above Small count as supported. That rejects Small, which is intended, but it also rejects Collapsed. Collapsed is probably ordered below Small in the enum. A group collapses only once every item in it can, so this one control keeps its whole group from collapsing. The simplified layout is a separate case: it is decided by `BarControlService.IsToolBarVariantSizeSupportedByBehavior`, and I leave that path alone.

I don't want to loosen the comparison to `>= Small`. That would let the control shrink to Small in the classic layout, which it doesn't support there. Routing classic through the behavior helper could have similar side effects. So I keep the current rule and add `Collapsed` as an explicit extra case.

A sizing test should narrow the window step by step and check that the group containing this control ends up Collapsed. It should also check that the control never reports Small while the group is still expanded. Finally, widening the window should bring the control back to Large.